In the focus panel, the second author slot is computed from FocusIndex rather than from the entry actually placed in slot 1. Slot 2 can therefore duplicate slot 1 or show an unrelated author. It should always show the author that comes after slot 1's, wrapping to the first author at the end of the list.

TryAssignFocusInfo walks AuthorInfoDataList and assigns every Available entry to FocusBtn1 in turn, so slot 1 ends up holding the last available author, at index i. FocusIndex2 is still derived from FocusIndex, though. It is set to FocusIndex + 1 and wraps to 0 only when FocusIndex equals Count - 1. Whenever FocusIndex differs from the i that slot 1 actually got, slot 2 is out of step with it. I'll base both the increment and the wrap check on i so slot 2 always follows slot 1. The wrap condition keeps its exact form, i == AuthorInfoDataList.Count - 1.

I'm not reworking the loop itself. Slot 1 landing on the last available entry is existing behaviour, and this fix is only about keeping slot 2 consistent with it. The Count > 1 guard stays in place, so with a single author the wrap never fires. Beyond that, the single-author case still needs a look, because FocusIndex2 would then point past the list. I also need to check whether anything else reads FocusIndex expecting it to match slot 1.

A test should use three authors and pin down two cases. When the last available author is at index 2, slot 2 must be index 0. When the last available author is at index 1, slot 2 must be index 2, whatever FocusIndex holds.